The state enums for rounds, stops and pickup slips have been redefined with new member names, and the round validation consultation view model still uses the old ones, so it no longer builds. It must be moved onto the new values without changing behaviour. A finished handling stop must still not reopen its location screen. Any pickup slip waiting to be sent must still block validation. A round must be validatable only while it is awaiting validation. Drivers rely on this screen to close their round, so it has to build and behave as before.

Right now the view model checks several states. It compares `etape.Etat` with `EtatEtape.CONFIRMEE` to decide whether a MANUT stop may open `ILieuEtapeView`. It counts slips whose state is `EtatBonEnlevement.EN_ATTENTE_ENVOI`. It starts `EstValidable` from `Tournee.Etat == EtatTournee.MODIFIABLE`. The same two checks on slips and round state run again after the online refresh, where validation is turned back on only if no slips are pending. Those member names no longer exist in the reworked enums, so every one of these comparisons has to point at a new value. For each one, the chosen value has to keep the old meaning.

My mapping is as follows. A handling stop that is done and must not be reopened becomes `EtatEtape.Termine`. A slip waiting to be sent becomes `EtatBonEnlevement.EnAttenteEnvoi`. A round that can still be validated becomes `EtatTournee.EnAttenteValidation`. I could ask for compatibility aliases in the enums so this file stays as it is. But the other view models are already being moved to the new names, and aliases would keep two vocabularies alive. A direct rename is cleaner. The old comments here still speak of MODIFIABLE and "confirmed". They probably need a look so they don't point readers to states that no longer exist. The other view models using these enums must build too. Their mappings are a separate matter, and I won't assume they are right.

A test should pin down four things. `EstValidable` is true only when the round is `EnAttenteValidation` and no slip is `EnAttenteEnvoi`. One pending slip keeps it false, online or offline. After the refresh, validation comes back only when the count drops to zero and the round is still `EnAttenteValidation`. Selecting a MANUT stop in state `Termine` does not navigate, while MANUT stops in other states and non-MANUT stops navigate with `IConsultationValidationTourneeView` as the return target.